A dead bird never lands: after death it should settle on the floor (grounded, motionless, gravity off). Today the floor the scene uses is tagged "Ground", and the dive check uses that tag, but the post-death landing check looks for lowercase "ground". Landing should use "Ground" everywhere.

The post-death trigger handler in BirdBehaviour compares against lowercase "ground". The dive-ending collision check uses "Ground", and so does the scene. The comment above OnCollisionEnter2D even warns that the two tags must match. This walkthrough program only reports a landing because it builds its "Floor" collider with the lowercase tag too. That hides the mismatch instead of exercising the real scene. I could keep lowercase in both places, but the dive handler and the scene already agree on "Ground". So I am correcting the one odd check.

Once BirdBehaviour compares against "Ground", the floor here has to be tagged "Ground" as well. Otherwise the "bird lands" line would show grounded false, with velocity and gravity unchanged. In BirdTests, the Hit call changes to "Ground". That test should pin down that after death, touching Ground sets the animator's grounded flag, zeroes linearVelocity, and drops gravityScale to 0.